The UI code still calls the display-object API through its old lowercase, Flash-style members such as numChildren and getChildAt, while the display classes now expose PascalCase members. The champion shards portrait setter should use the current naming so it builds and matches the rest of the codebase.

The Portrait setter walks mc_portrait's children from the last index down to zero. It removes any child that is a ChampionPortraitItem, or that is mc_glow, mc_progressBar, mc_backgroundGlow or tf_level, and it does this through numChildren and getChildAt. Other UI files are moving to NumChildren, GetChildAt, SetChildIndex, Parent, Visible, Text and Alpha. RemoveChildAt is already PascalCase here. So I only rename the two lowercase members in this loop. I am not adding a shim that keeps the old names, because that would leave two spellings of the same API.

The behaviour must not change. The loop still counts down from NumChildren - 1 so that removing a child never shifts an index still to be checked, and the five removal conditions stay as they are. Many other files call the old names too. I probably still need to look for leftovers, such as the lowercase visible inside the arrow VFX completion callback in the power-up menu and lowercase properties like alpha and autoSize. A test should check that after setting Portrait, mc_portrait keeps only the children outside those five cases.